The circle route (CircleRouteGuider) can't be put in the list of available routes, because it can only be built with explicit setup arguments. It needs a ready-made default: a radius-100 circle in relative coordinates, the same as CreateMe produces. It should be registered the same way the other route types are being registered.

Right now CircleRouteGuider is only built through its parameterised constructor. That constructor fills lEditListItem, including the "初期位相" entry, and sets AbsoluteProhibit. The route list wants a default instance, and the other route classes are getting parameterless constructors for that purpose. So I am adding a public Sub New() that chains to Me.New(100, 100, 0.0F, Nothing, RouteStack.PositionUnitMode.Relativity). Chaining to the existing constructor, rather than setting fields by hand, means the edit list and AbsoluteProhibit get set up in exactly one place. The move item is Nothing, so that constructor has to cope with a null move item; I still need to check that.

Alongside this I am declaring ROUTE_NAME as "円移動", and lInitialAngle and lStepAngle as the initial phase and the per-frame phase step in radians. Other code in the class probably refers to these and needs to compile against them. A test should check that the default instance matches what CreateMe gives, meaning radius 100 in relative mode, and that it can be constructed without a move item.